When an entry's text fields contain a double quote, the JSON that `ToStringJson` builds is broken. This affects `Notes`, `PdfFileName`, `FileVersion`, `DownloadLink` and `InstructionsLink`. A note such as `see "page 2"` ends the string early, and whatever consumes the JSON then fails or reads the wrong values.

These are free-text fields that users fill in, so quotes are common. I want quotes and backslashes in these values to come through as literal characters when the output is parsed. The existing handling of line breaks, `&amp;` and `&#x2B;` should keep working.

`ToStringUrlParameters` builds a JSON-like object by concatenating most fields between literal quote characters. It does no escaping. `ToStringJson` calls it and then cleans the whole result. It turns `&amp;` back into `&` and `&#x2B;` into `+`, doubles every backslash, and turns carriage returns and newlines into `\r` and `\n`. Nothing ever escapes a double quote, so a quote inside `Notes` or any other string field closes that JSON string too early.

Escaping quotes over the whole output is not possible, because the structural quotes around keys and values would be escaped as well. Quote escaping has to happen on each field value before concatenation. That brings in the ordering problem. If I escape quotes per field but leave the backslash doubling on the whole string in `ToStringJson`, the `\"` I produce becomes `\\"`. That is an escaped backslash followed by a bare quote, and the JSON breaks again. So backslash escaping must move into the same per-field step, and it must run before quote escaping. Then the backslashes I add for quotes are not doubled. I'll put both replacements in one small private static helper, backslash first and quote second. I'll apply it to the five string fields and drop the backslash replacement from `ToStringJson`. The `\r`/`\n` replacements can stay on the whole string, since those characters only appear inside values.

The numeric, nullable and boolean fields produce no quotes or backslashes in their formatted text, so I leave them unescaped. Date values passed through `CreatedOn`/`UpdatedOn` are formatted by the current culture. They probably contain no quotes or backslashes, but I'm not wrapping them. Empty or null strings still take the existing `null` branch, so the helper never sees null.

One side effect needs a look. `ToStringUrlParameters` is public and now returns escaped values, where before it returned raw text. I need to check its other callers and make sure none of them depends on the raw text. The likely use is building request parameters, where JSON escaping is probably what's wanted anyway, but I should confirm.

A test should build an entry whose `Notes` contain a double quote, a backslash, a value ending in a backslash, and a newline. It should then parse the result of `ToStringJson` with a real JSON parser and assert that each value matches its original string exactly. It should also check that a value with no special characters comes out the same as before, and that a `DownloadLink` containing `&amp;` still ends up with `&`.